On the seizer card board, when the player comes back from a fight in plunder mode, the wrong cards can be clicked. The card picked before the fight should stay shut, but it stays clickable, and the card not yet picked is locked. The player can pick the same card again and can't reach the one that is left, which breaks the plunder flow. When the board opens, every card already picked should ignore clicks and every card not yet picked should accept them. A test should hold this in place.

In SeizerCardSequence, the loop over m_CardInfoList is meant to follow its own comment: already-picked cards always stay unclickable, and only the rest follow the enable flag. The check inside the loop calls SetColliderEnable(false) when a card's Card_State equals SeizerCardInfo.CardState.DONT_SELECT. The state name is unclear. Going by the symptom, DONT_SELECT probably marks a card that has not been picked yet, not one that must not be picked. So the test is inverted. It shuts the cards that are still open to the player, and the picked card goes on to follow the enable flag.

The fix is to flip the comparison to != DONT_SELECT, so that every card outside that state is forced shut. I am not renaming the enum value or adding a new state. Other code probably reads Card_State too, and changing the enum's meaning would reach well past this one condition. The comment already states the intent correctly, so it can stay. I still need to check how the enable branch treats the cards that pass the check, and whether any other state should count as picked.

The test is the real point. It has to get the board into the state it is in after a fight. I select a tower, find a plunder with two pets, set up the plunder battle, and call PickAndFight so that the manager's SelectInfoList holds exactly one picked index. Then I build the board the way its prefab does. That means a WindowManager holding one window, because activating the board probably goes through it. The board needs its tip and find-boss labels, and a mix Animation with the "SEIGER_Card_Ani_02" clip. It also needs two SeizerCardInfo entries, each with a BoxCollider, a count label and an empty m_CardObjects array.

I keep the GameObject inactive while wiring it up, activate it, and send OnActivateWindow. This matches how the board opens in play, and it keeps Awake or OnEnable from running against fields that are still empty. The assertion takes the picked index from SelectInfoList.Keys.Single(). It checks that this card's collider is disabled and the other card's collider is enabled, compared as one pair so that a failure shows both values.